The pixel-snapping code in the text mesh render-to-texture classes, and in the related text, button, outline and drop-shadow code, uses a local variable named pixelsPerUnit that holds 1/30. That value is really the size of one pixel in world units, since 30 pixels make one unit. The misleading name makes the texture sizing, camera placement and position snapping hard to follow. One comment already has to explain that the name is wrong. Please give this quantity an accurate name everywhere it appears, with no change to behaviour, so the arithmetic reads correctly.

Each method here declares a local set to 1.0f/30.0f and calls it pixelsPerUnit. The texture setup divides Width, stapleParent.Height and Height by it and floors the result to get a whole pixel count, then multiplies back and adds two of it for the border. It also forces the width odd first. Render does the same for the texture height and width, then floors the camera X and Y to the pixel grid. NormalisePosition floors the transform's x and y to that grid. All of this treats the value as world units per pixel, so the name says the opposite of what the number is. A reader who takes the name at face value gets the conversions backwards. For example, Width/pixelsPerUnit reads like units divided by pixels-per-unit, which is dimensionally odd. In fact it is units divided by units-per-pixel, which gives pixels.

The fix is a pure rename to unitsPerPixel, applied to every use in the method. I considered keeping the value and inverting it to a true pixels-per-unit of 30, then dividing and multiplying the other way round. That would read just as well, but it changes the floating-point operations. Dividing by 30 and multiplying by 1/30 do not round identically, and these results feed Mathf.Floor and Mathf.Round. A value near a pixel boundary could land in a different pixel, or the texture size could shift by one. A rename cannot change any result, so it is the safe choice for a readability fix.

I leave the literal 30.0f in the RenderTexture construction alone. Multiplying proposedTextureWidth and proposedTextureHeight by 30 and flooring is the real pixels-per-unit conversion, and it already reads correctly next to a unitsPerPixel name. Pulling the constant into a shared field would be tidier, but that is a separate change. I keep each local where it is so the edit stays mechanical.

The same misnamed local appears in other places. TextMeshBase.NormalisePosition uses it with Mathf.Round, and its comment explicitly notes that the value is 30 pixels per unit "despite the name". That comment should lose the apology and simply state the ratio. ButtonBase.NormalisePosition has the same pattern. The outline and drop-shadow subclasses build their offsetAmounts arrays of minus one pixel, zero and one pixel from it. All of these get the same rename so the name means the same thing across the project. I should search for any remaining pixelsPerUnit to make sure none are left, and check that no unrelated code uses that name for something that really is pixels per unit.

For edge cases, the only risk is a missed occurrence, where a stale name leaves an undeclared identifier or a shadowed variable. That shows up as a compile error, not a silent change. The comments about floor versus round and the odd-width border rule stay valid, because the arithmetic does not change.

A test should pin down that behaviour is unchanged. For a few Width and Height values, including ones that land exactly on or just short of a 1/30 boundary, the RenderTexture dimensions should match the current ones. So should the camera position from Render and the snapped positions from both NormalisePosition variants. For instance, 0.51 should still round to 0.5 in TextMeshBase. The outline and shadow offsets should stay at one pixel.